The ValidationResult enum is referenced under many inconsistent member names across the codebase: ok, State_OK, Success, BlankValid, NotChecked, NotValidated, Undefined, Canceled, Failed, SuccessNotRated, NOT_APPLICABLE and others. These probably name the same few states. Code should use one consistent, PascalCase set of states: Ok, Warning, Error, Unknown, Irrelevant and an uninitialized state. Callers should not have to guess which alias is meant, and the sum-state priority logic should act on a clear, small set of values.

In this class the parameterless constructor of MotorDimensioningStatusLoadMotor sets all eight checks to ValidationResult.ok, from Ok_Mot_WorkLoad_Max_Utilization through Ok_Mot_Overload_Utilization. Elsewhere the same "passed" meaning is written as State_OK, Success or BlankValid. The enum is being cut down to one canonical set, and the helpers IsResultStateSuitable and GetSumState are becoming extension methods. So every use of the lowercase `ok` has to become `Ok`, or this file will not compile. The doc comment on the serialization constructor also names ValidationResult.ok. I update it too so it does not refer to a member that no longer exists.

I keep the semantics the same here. Every check still starts as passed, not Unknown or uninitialized. Changing the defaults would change SumState for freshly built objects, and that is not the point of this work. The serialization constructor still does not run the parameterless constructor. Missing entries still get the enum's default value. That value depends on which member has the value 0 in the reworked enum, and I need to check it rather than assume it.

The other aliases map by intent, and those mappings need care. Failed and TooManyConsumerGroups become Error. NotChecked, NotValidated, Undefined and Canceled become Unknown. SuccessNotRated and NOT_APPLICABLE become Irrelevant. NotOkBecauseNotInitialized becomes __Uninitialized__. A test should pin down that a new MotorDimensioningStatusLoadMotor has all eight checks at Ok and that its sum state is Ok. Serialized data stored by name or number should also be checked against the reduced enum.